The target-values display data in the sensors display layer stores the current interval index as a signed int, although an interval number can never be negative. It should hold an unsigned value, so it lines up with the unsigned interval numbers used elsewhere and needs no sign casts.

TargetValuesDisplayData takes an int intervalNumber in its constructor and exposes it as an int IntervalIndex property. An interval number is a count or position in a workout, so a negative value means nothing. The rest of the workout code probably tracks intervals with unsigned numbers, which would force casts at every place that builds this display data. I'll change both the constructor parameter and the property to uint rather than casting at the call sites. That keeps the type honest and lets the compiler reject a negative index.

Anyone who calls this constructor or reads IntervalIndex needs a look, because passing an int variable will no longer compile implicitly. Arithmetic that subtracts from the index, such as showing "previous interval", also needs checking, since uint wraps around instead of going negative. A test should build the display data with a known interval number and confirm IntervalIndex returns it unchanged, including zero.